In the methods that read, add and remove keywords, the local variable names mislead. A variable called tabButtonOptions holds whichever keyword tab matches the requested thesaurus title, including "Spatial scope" or any other lexicon, not just "Options". A collection called title actually holds the keywords already stored in a tab's grid. One called INSPIRECORE holds that grid's keyword collection for any thesaurus. The code should say what these values are, so the next person editing it does not assume it only handles the INSPIRE "Options" case. Behaviour must stay exactly the same.

There are three places where the code walks the children of palavrasChave looking for a TabItem. The first fills the INSPIRE option checkboxes from what is already stored, and it checks for tabs titled "Options" and "Spatial scope". The second adds a keyword under the tab whose title equals lexicoEncontrar. If no such tab exists it creates one with AdicionaElementoCompostoNovo, and in either case it then rewrites that tab's title and publication date. The third removes the first matching keyword from the tab titled lexicoEncontrar. In each method the found tab goes into a local named tabButtonOptions, and the grid's ItemsSource goes into a local named title or INSPIRECORE.

The names do not match how the values are used. tabButtonOptions is assigned the "Spatial scope" tab too, and in the add and remove paths it is whatever tab matches an arbitrary lexicon. title is not a title at all. It is the enumerable of Title_PropertyType entries already in the grid. INSPIRECORE is just the keyword collection of the matched tab's grid. Nothing about it is tied to INSPIRE core. A reader who trusts these names would misread what the methods do, and that is the whole problem. No logic is wrong.

I will rename the tab local to separadorLexico, because it is the tab, or separator, for one lexicon. In the read-only checkbox path, title becomes palavrasChaveExistentes, because those are the keywords already present. In the add and remove paths, INSPIRECORE becomes palavrasChaveGrelha, because that is the grid's keyword collection. I will keep the two names apart on purpose: one is only enumerated, and the other is mutated with Add or Remove. I could also rename opcoesINSPIRE, or the derived locals tabButtonOptions_Preenchimento and tabButtonOptions_Data. I am leaving those alone so this stays a narrow rename of the values that are most misleading. Those two derived names still carry the old prefix, which is cosmetic.

Every use has to move together, or the code will not build. That covers the declaration, the null check before creating a new tab, the casts of Content to StackPanel at Children[1], [3] and [4], and the foreach, Add and Remove calls on the collection. Each local is declared inside its own method's palavrasChave block, so the new names cannot clash across methods. I will still check that nothing else in those scopes is already called separadorLexico or palavrasChaveGrelha.

Nothing in the control flow changes. The remove loop still removes one entry and breaks straight away, because changing an ObservableCollection during foreach would make the next step throw. The add path still skips duplicates, compares empty CharacterString entries by their Anchor text, and casts the ItemsSource to ObservableCollection before calling Add. A grid with only one child is still skipped because of the Children.Count > 1 guard. None of this is touched, so there are no new edge cases. The only real risk is a missed occurrence, and the compiler will catch that.

Because this is only a rename, there is no new behaviour to test. Existing coverage, or a manual pass, should confirm that nothing moved. Opening a record with "Options" and "Spatial scope" keywords should still tick the right checkboxes. Adding a keyword to a missing lexicon should create one tab with that title and the publication date. Adding the same keyword twice should leave one entry. Removing a keyword should drop only the first copy from each matching tab.